The default list of certificate formats is a hand-maintained enumeration of Brazilian formats (PkiBrasil v1 and v2, ICPEdu, the NewGroup variants). Whenever a format is added, the list goes stale. It also diverges from what the certificate formatter provider actually handles. The defaults should always match the range of formats the formatter provider supports.

Today Constants.DefaultCertificateFormats is a literal list of ten CertificateFormats members, from PkiBrasil_v1 through NewGroup_IOT. The formatter provider handles a contiguous block of the enum, from PkiBrazil to PkiCaboVerde. Nothing ties the two together, so any format added inside that block is silently missing from the defaults. I derive the list from Enum.GetValues<CertificateFormats>() by keeping values between PkiBrazil and PkiCaboVerde inclusive. I add a comment naming the provider as the source of truth, and I need System.Linq for the query.

I apply Distinct because the enum may have aliased members, such as older names sharing a value. Without it, GetValues could return the same value twice. The approach relies on the enum's numeric ordering, which I should confirm in the enum declaration and in the provider's own range check. Other enum values, such as SSL, must stay out of the defaults. A test should pin down that every format the provider accepts is in DefaultCertificateFormats, that no value appears twice, and that SSL is not included.